In the PDF One demo's Manage Forms tab, the measurement unit dropdown for form fields gives the wrong unit for two of its entries. If I pick centimetre, the field is placed as if its numbers were millimetres, and if I pick millimetre, they are read as centimetres. A field typed in as 2 cm wide comes out ten times too small, and the reverse happens too. Every entry in the unit list should give exactly the unit it names, for every kind of field I apply or add. The demo is meant to show correct use of the library, so this matters.

Every handler here that applies a form field reads cmbFormMUnit.SelectedIndex and sets formDoc.MeasurementUnit in a switch. There are five such switches in this file. All of them map 0 to inch, 1 to Point, 2 to Millimeter, 3 to Centimeter and 4 to Pica. The comment above the first switch describes that same order, "0 inch, 1 point, 2 millimetre, 3 centimetre and 4 pica", so the code and the comment agree with each other. The fault is that they both disagree with the dropdown itself.

The demo variants in the other languages are being brought to one order: 0 inch, 1 points, 2 cm, 3 mm, 4 pica. One of them states this outright as following cmbFormMUnit. So the dropdown probably lists centimetre before millimetre, and this file has indexes 2 and 3 swapped. I still want to check the item order in the form designer before relying on it. The effect is a factor of ten in the field rectangle whenever someone picks either metric unit. Inch, point and pica are unaffected, which is probably why the bug went unnoticed: ClearFormFields selects 1, points, as the default.

Two fixes are possible. I could reorder the dropdown items to match the switches. That would change what the user sees, and it would break the shared index order that every other language variant relies on. Instead I swap cases 2 and 3 in the code, so that 2 gives Centimeter and 3 gives Millimeter, and I correct the comment. I also considered pulling the five identical switches into one shared mapping. That would stop them drifting apart again, but I keep the existing per-handler structure and edit each switch the same way. That keeps the change small and easy to compare with the sibling demos. I have to be careful to hit all five, because missing one would leave a single field type still wrong.

A few other points need watching. Cases 0, 1 and 4 stay exactly as they are. As the comment says, the unit is set on the whole document, not on one field. So a wrong pick affects every rectangle written after it, and later fields depend on this being right. I should also look at whether anything reads the unit back into the dropdown, for example when a loaded field is selected. If it does, it has to use the same index order, or the display would flip cm and mm the other way. Whether such code exists still needs a look.

A test should drive the form through its handlers. For each index from 0 to 4, it selects that entry in cmbFormMUnit, enters a known rectangle and applies or adds a field. It then checks that the document's MeasurementUnit is the one the entry names, or that the saved rectangle in points matches the value converted from that unit. Indexes 2 and 3 matter most, since swapping them back must make the test fail. I would also keep an end-to-end check that saves the file, loads it again, and compares coordinates entered in points.